This form has some small cleanliness problems that make it harder to read than it needs to be. The two loops that fill the customer and salesman combo boxes use an index variable named `rowcount`, which reads like a total and not a position. The remarks text box value is converted to a string even though it already is one. The progress message line ends with a stray double semicolon. I want these tidied up with no change in behaviour, so later readers are not misled or distracted while working on the form.

Both loops fill a combo box from the first table of `ds`. They walk `ds.Tables[0].Rows` from zero up to, but not including, `Rows.Count`, adding the "CustomerName" or "SalesmanName" column of each row. Their index is named `rowcount`, which looks like it holds the count when it really holds the current row position. A plain `i` is the usual name for a loop index and does not suggest a total. I am keeping the bounds, the `<` comparison and the column names exactly as they are, so the same items appear in the same order. The blank entry inserted at position 0 after each loop is untouched, so it still ends up as the selected default.

Inside the delegate that reads the form fields into locals, `strRemarks` is set to `tb_Remarks.Text.ToString()`. `Text` already returns a string, so the extra `ToString()` does nothing and only adds noise. Dropping it leaves the value the same. The nearby `SelectedItem.ToString()` calls stay as they are, because `SelectedItem` is an object and needs converting. Also, `ToString()` on a null `Text` would throw where the bare property would not, but a text box's `Text` is probably never null, so this is only a style fix.

In the loop that appends numbers to `strMsg`, the statement ends with `;;`. That empty second statement is harmless but looks like a typo, so I remove it. The `ReportProgress` calculation below it stays as it is.

None of these edits should change what the form does, so no new test is really needed. A quick manual check is enough: both combos still load and default to blank, and the remarks still pass through unchanged.